The FTP status-bar control in TransferStatusBars exposes public properties under unreadable names. In the designer property grid and in code, users see names like sbolOT1Ttc, TZXlH7FmuR and A3RlYmKmM2 instead of names that say what they do. The properties should have meaningful names so the control is usable and self-explanatory.

The status bar has three public properties with meaningless names. sbolOT1Ttc gets and sets the ProFTPConnection and is edited through ProFTPConnectionPropertyEditor. TZXlH7FmuR wraps the alwaysShow field and is described as controlling whether the bar shows when no transfers are running. A3RlYmKmM2 wraps completedText, the text shown next to a file name once its download completes. The backing fields, categories and descriptions already say what each property is for, so I rename them to Connection, AlwaysShow and CompletedText. Adding readable aliases beside the old names would leave the clutter in place, so I do a plain rename. The internal use in FTPStatusBar_Load, which sets Visible from DesignMode or the always-show flag, must point to the new AlwaysShow name.

Because these are public, other files probably use the old names. Likely candidates are designer-generated InitializeComponent code in any form that hosts the control, and sibling status-bar classes. I need to search the whole project and update each reference, or builds and serialized designer settings will break. Behavior does not change. A check should confirm the project compiles and that the designer still shows and keeps Connection, AlwaysShow and CompletedText.